The stored variable nodes, StoredValue<T> and StoredObject<T>, declare that they implement the node interface through a path rooted in the FrooxEngine namespace, FrooxEngine.ProtoFlux.Core.INode. That path probably does not name the ProtoFlux core node interface, which lives under the top-level ProtoFlux namespace. The declaration should refer to the real ProtoFlux.Core.INode, matching the IProtoFluxNode<ProtoFlux.Core.INode> they already declare. The project should build, and both nodes should be recognised as ProtoFlux core nodes. The same kind of misrooted interface names also appear in other node classes.

Right now StoredValue<T> and StoredObject<T> list `global::FrooxEngine.ProtoFlux.Core.INode` among their interfaces. One entry later they list `IProtoFluxNode<global::ProtoFlux.Core.INode>`. The generic argument is rooted correctly at the top-level ProtoFlux namespace, but the plain interface entry is rooted under FrooxEngine. The code is inside `FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes`, so it is easy to write `ProtoFlux.Core` and have it resolve under FrooxEngine instead. I expect the FrooxEngine-rooted name either fails to resolve or points at something other than the core node interface. Either way, the class does not state what it means.

The fix is to spell the interface as `global::ProtoFlux.Core.INode`, the same form the generic argument uses. I could add a using alias or drop the qualification. But unqualified names are what go wrong inside a namespace that itself contains a ProtoFlux segment: in the local variable nodes, a bare `ProtoFlux.Core.INode` has the same risk. So I want the full `global::` form. The generic constraint on StoredValue<T> stays `where T : unmanaged`, and StoredObject<T> keeps no constraint. Nothing else in either class needs to change.

The same problem runs through other node classes. Some say `global::FrooxEngine.ProtoFlux.Core.INode`, and some say `global::FrooxEngine.FrooxEngine.ProtoFlux.IMappableNode` where `global::FrooxEngine.ProtoFlux.IMappableNode` is meant. LocalValue<T> and LocalObject<T> use an unrooted `ProtoFlux.Core.INode`. I'll correct those as well, then search the project for any remaining `FrooxEngine.ProtoFlux.Core` and doubled `FrooxEngine.FrooxEngine` uses in interface lists. A test should check two things. The project must compile. Reflection must show that StoredValue<int> and StoredObject<string> are assignable to ProtoFlux.Core.INode and to IProtoFluxNode<ProtoFlux.Core.INode>.